The shared static flags are hard to read. The arrow's per-shot wind is called shotz. The bow's "arrow landed" flag is ht. The target's "next arrow on the bow" flag is hitt, which looks like a near-duplicate of ht. The home screen's level-complete flag is comp. Please give them names that say what they mean, so the arrow, bow, target, castle and scoring scripts can be followed without decoding them. Gameplay and the wind tests should behave exactly as before.

In the arrow script, the static float shotz holds this shot's sideways wind. Start sets it to zero when the stored difficulty "hard" is 1, and otherwise to Random.Range(-0.9f,0.9f) times (hard-1). Update adds it to the x-velocity each frame while the arrow is shooting. The name only hints at an axis, and even that hint is wrong, because the wind pushes along x. Start also clears bowscript.ht. Together with targ.hitt, the bow and castle scripts use that pair to say "arrow landed" and "next arrow on the bow". The two names differ by only two letters, which invites mixing them up. I will rename the four fields to wind, hit, nextarrow and completed. The existing comments already describe the first three of those meanings.

These are public statics, apart from homescript's private bool, and they are read across scripts. So every use has to change together: the bow, castle, target and home scripts, the wind prints in scoringscript, and the test that asserts arrowscript.wind. The test should still pin down two things: easy gives exactly 0 wind, and hard gives a nonzero magnitude no greater than 1.8. Logic stays untouched. Anything set in the inspector, or other code that touches these names, probably needs a look.